The OBEX packet parsing in the file-transfer server copies header bytes (packet length, file length, name length and the name itself) out of the receive buffer with the untyped Array.GetValue/SetValue calls. These box every byte, lose compile-time type checking, and read awkwardly next to the rest of the parser, which already uses plain indexing. I want these byte copies written as ordinary typed array indexing. Parsing behaviour must stay exactly as it is: the same bytes copied to the same positions, and the same lengths and names decoded.

Right now the header parsing helpers move bytes from bufferTot into small scratch arrays before BitConverter turns them into numbers. The two-byte packet length goes into keepLb from offsets 1 and 2. The four-byte file length is copied starting at ip + 1 while ip advances. The two-byte name length and body length are copied starting at iip + 1. The name bytes go into bName, one byte taken from every other buffer position. Each of these copies uses keepLb.SetValue or bName.SetValue(bufferTot.GetValue(...), index). That goes through System.Array's object-based API, so every byte is boxed into an object and unboxed again, and the compiler never checks that the source and target element types match.

Both sides are byte[], so direct indexing works fine. keepLb[in1] = bufferTot[ip + 1] does the same copy with static typing and no boxing. I could also replace the small loops with Array.Copy or Buffer.BlockCopy. But the loops also advance ip and iip, and the index arithmetic differs a little in each place: the packet-length copy does not move any cursor, and the name loop steps the source by two. Swapping in bulk copies would mean redoing the cursor arithmetic by hand in each spot and risking an off-by-one in a parser that already works. Changing only the element access keeps the loop structure, the cursor updates and the off-by-one-looking ip + 1 / iip + 1 offsets exactly as they are.

On edge cases, behaviour near the end of the buffer does not change. GetValue on an out-of-range index throws IndexOutOfRangeException, and so does a direct index on a byte[], so a truncated packet fails the same way. The name loop still writes bName[iindexName] with iindexName = in1 / 2 while in1 advances by 2 up to nameLenToRead. That bound and indexing are unchanged, and I am not touching them here. The nameLenToRead - 6 and - 1 adjustments also stay as they are.

Nothing else has to change. The method signatures, the BitConverter calls and the cursor variables stay the same. I should grep the rest of the file for any other GetValue/SetValue use on byte buffers and convert it too for consistency. The hunks cover the header and name parsing, but anything else still needs a look.

For a test, I would feed a captured or hand-built OBEX PUT packet through the parser, once before the change and once after. The decoded packet length, _fileLenToRead, the file name and the body length should match. A truncated packet should still throw at the same point.